The Android document views no longer build against the current core library. Some document types, enums and command signatures they reference have changed. The views should compile again and keep reacting to item changes and routing "Items" errors to the right tab as before.

This view watches property changes for the name of `DocumentViewModelBase<…>.Items` to decide whether the fragments need rebuilding. It also passes `nameof(ViewModel.Items)` to `CheckFragmentsForErrors` so errors reach the right fragment. Both expressions depend on the view model exposing `Items`, and that member probably no longer resolves there after the core changes. I'll take the name from `Document<TDocumentItem>.Items` instead. It yields the same string "Items", so the comparison and the error key keep their runtime value. Hard-coding the literal would also work, but it loses the compile-time tie to the property.

It still needs a look whether the event source actually raises "Items" and whether `ViewModel.Errors` is keyed by that name. The sibling views need similar fixes: the new liquidation enum and the `CanExecute(null)`/`Execute(null)` calls. A test should confirm that an Items error still selects the items tab.